Unlocking Hard mode currently writes an extra save key, STAGE1_HARD_UNLOCK, alongside HARD_UNLOCK and the chosen difficulty. The comment justifying it points at SaveData.OnLoad as the place where the first stage normally opens. The unlock flow should record only HARD_UNLOCK and the selected difficulty, leaving per-stage unlock state to the code that owns it. The tests should follow: no assertion that the stage key is saved, and no seeding of it when setting up Hard-mode scenarios.

Today the unlock path sets selectedDifficult to HARD and calls SetGameKey for HARD_UNLOCK with false, with a comment about clearing the Konami command. It then calls SetGameKey for STAGE1_HARD_UNLOCK, citing SaveData.OnLoad as the way normal mode opens its first stage, and saves. That second call makes the unlock flow own a per-stage key. I want the unlock to record only the mode and the selection, so I drop that call and its comment. I am not moving the write somewhere else. What the false argument to SetGameKey means is unclear to me, and I leave it as it is. I still need to check that SaveData.OnLoad, or whatever reads the stage keys, really gives Hard its first stage without this explicit write. Otherwise a Hard player could be locked out of stage 1, which is the edge case that matters here.

The tests have to follow. The save-after-unlock test currently asserts both HARD_UNLOCK and STAGE1_HARD_UNLOCK. It should keep the HARD_UNLOCK and selectedDifficult == HARD checks and drop the stage-key assertion. Two setups also seed STAGE1_HARD_UNLOCK by hand: the title test that expects btn_difficultyHard, and the stage-1 Hard pit-fall test that checks deadCount reaches 3. Both should set only HARD_UNLOCK. They should still pass that way, which shows the title button and stage 1 on Hard do not depend on that key being written during setup.